When the device description names the single-instance item list file as `$InstalledPath$\...`, the item list is not found. The single-instance read and write calls depend on that list, so reading an item such as Tag fails. The placeholder should resolve to the real installation location so the file loads.

The loader reads the `&&private_Wrapper&&SingleInstanceDataAccessfile` variable and builds a DirectoryInfo on `objPublics.objDlg.GetInstallationRoot`. It then replaces `$InstalledPath$\` with `objDir.Name`, which is only the last folder name. The result is a relative path such as `Root` followed directly by `XML\SVD-XML\...`. Because the trailing backslash is consumed by the replacement, it is probably not even a well-formed path under the root. `File.Exists` then fails unless the working directory happens to line up. Using `objDir.FullName` gives an absolute path under the installation root. I also need to correct the doc comment, which currently says "folder name".

Paths without the placeholder are unchanged. A root passed without a trailing separator might yield a missing separator, because the placeholder's own backslash is consumed by the replacement, but it is worth a look. The test should rewrite the catalogue entry to `$InstalledPath$\XML\SVD-XML\...`, bring the frame up, and assert that reading Tag returns the expected value.